The mix test starts from a lobby where the beginner tutorials are still pending, so its path through the inventory can be interrupted by tutorial prompts. It should start from a lobby that is past those tutorials, and its creature-count assertion should match the creatures the account then holds.

Right now the mix test calls PlayInLobby. That only gets past the welcome and the FirstContents and TutorialContinue prompts. TutorialContinue keeps pointing to the shop until the first draws are done, so later tutorials are probably still waiting to fire. The test then opens creature 006, mixes it, re-mixes it and expects 12 creatures on account 1001.

I'll switch it to PlayPastTheBeginnerTutorials, which runs the shop's two free summons, the team leader step and the story prompts before the test's own commands. Those tutorials draw two creatures. That raises the expected count from 12 to 14: the starting creatures plus the two draws, less the two that are mixed away. I'll add a comment saying so, so the number isn't a mystery.

The other assertions should stay as they are. Those are the gem drop of 10 and lastMixResultId pointing to the newest creature. They don't depend on the starting inventory, apart from OpenCreature("006"), which probably still points to the same creature. I still need to check that the extra portraits from the draws don't shift it.